The device protocol tests stop too early in two places. The auto-connect test confirms that auto-connect fails, but not that connecting explicitly to a given port still works afterwards. That would show a rejected port fails, the right port succeeds and disconnecting works, for both the serial and the secure transport. The window-setup test never fetches an image over serial, so the progress range reported during a bitmap transfer is unchecked. Both paths should be covered so regressions in connect handling or progress reporting get caught.

Today the auto-connect test loops until the state settles, then asserts `AUTOCONNECT_FAILED` and ends. Nothing checks that the device object can still be used after that failure. I want to extend the same test to call `ConnectToDevice` with an explicit port string. "COM3,38400,NONE,8,1" should be refused, "COM4,38400,NONE,8,1" should be accepted, and `DisconnectFromDevice` should return true. The device is either a `CJADAKMVPProtocol` or a `CJADAKMVPSecureProtocol`, depending on `transport`, and the connect methods live on the concrete types. So I pick a small `Func<string, bool>` once from `transport` and reuse it for both ports, rather than repeating the cast at each call. For disconnect a single inline type check is enough.

The second gap is image transfer progress. Right after the barcode window round-trip, and only for the serial transport, I call `GetImage` for a `BITMAP` into a 409600-byte unmanaged buffer. I pass a `SetRange` delegate, turned into a function pointer, that records the upper bound it receives. The test pins that bound at 85. I free the buffer with `Marshal.FreeHGlobal` before the range assertion so a failing range check doesn't leak it. The delegate is a local that stays alive for the whole synchronous call, so the callback pointer is valid while it is used. `SetRange` is probably already declared elsewhere in the test project; that still needs a check.

Only the test file changes. The existing window assertions around the new block stay as they are.